"Save As with drawing" copies the drawing into the new folder, but the copy still points at the old model instead of the newly saved one. The new drawing should reference the new model, and the original drawing should stay unchanged, so the copied set is self-contained.

Right now the code opens the old drawing and uses SaveAs to write a copy to neueZeichnung. It then opens that copy and walks its ReferencedFileDescriptors. It only calls ReplaceReference when Path.GetFullPath of the descriptor equals the full path of modell, ignoring case. After the copy lands in another folder, Inventor can resolve the relative reference ("Welle.ipt") next to the copy, so FullFileName no longer matches the old model's full path. When that happens nothing is replaced and the new drawing keeps pointing at the wrong file. Comparing only Path.GetFileName, still ignoring case, finds the model reference wherever it resolved. The other references are still left alone.

The tradeoff is that two references with the same file name in different folders would both be swapped. For a drawing of a single model that is unlikely, but it is worth keeping in mind. The test should save into a "neu" subfolder and check three things: the new drawing's view references the new model path, the new model exists, and the original drawing still contains "Welle.ipt".